Barcode recognition settings give no say over page orientation. The barcode reader always searches turned pages as well as upright ones. That slows every page, even when a profile's documents are known to be upright. I want each barcode recognition profile to say which page rotations (0, 90, 180 or 270 degrees) barcodes are looked for under. The choice must be saved with the profile and reloaded with it. Profiles saved before this must still load, defaulting to upright only.

Today the barcode recognition settings class holds the engine type, an included OCR settings id and the nested `BarcodeEngineSettings`. `SaveToXml` writes those, and `LoadFromXml` reads them back, with `SettingsLoader` handling missing elements through its optional flag. Nothing describes orientation. The reader builds a `BarcodeReaderGeneric` with `AutoRotate = true` unconditionally, so every page is also tried turned, whatever the profile says.

I'll add four boolean properties, `IsRotate0` through `IsRotate270`. `IsRotate0` defaults to true and the others to false, matching the upright-only default. Each one is written as its own element in `SaveToXml`, in one small loop over name/value pairs. I'll keep them as separate flags rather than a flags enum or a degree list. That fits how the other settings classes in this change store booleans, one element each, and maps directly to checkboxes. Loading needs one special case. `LoadBoolean` with optional set probably yields false when the element is absent, which would switch off upright search for every older profile. So `IsRotate0` is true when its node is missing and otherwise takes the stored value. The other three can load as plain optional booleans.

On the reader side, ZXing only offers an on/off `AutoRotate`. The reader therefore receives one flag that is true when any of 90, 180 or 270 is chosen. The individual angles and `IsRotate0` are stored but not passed on separately. The settings UI probably needs checkboxes for these too, and that still needs a look. A test should cover three things: a save/load round trip of all four flags, XML lacking the elements loading as 0 on and the rest off, and an explicit `IsRotate0` of False staying false.